HazOccQuestionsViewModel mixes two kinds of code in one file. The plain entity property wrappers sit next to the hand-written questionnaire and direct-cause behaviour: the listener delegates, the backing fields for the answer flags, the load logic, the yes/no/not-applicable handlers and the Value property. That makes the wrapper file risky to edit or refresh without losing behaviour. I want the behaviour kept in its own part of the class, apart from the wrappers, with the same results for loading, answering and notification. Several sibling view models have the same problem and should be split the same way.

Today HazOccQuestionsViewModel is a single non-partial class deriving from BaseEntityWrapper<HazOccQuestions>. In the same body it declares the AnswerChanged and DirectCauseActionChanged delegate fields and the backing fields _parentName, _srNo, _isYes, _isNo, _isNa and _isChecked. It also holds OnInitialised, which picks questionnaire or direct-cause handling from LookupCode. On top of that come the handlers OnIsYesChanged, OnIsNoChanged, OnIsNaChanged and OnIsCheckedChanged, the RaiseAnswerChanged router, and a hand-written Value property. That property runs OnValueChanging, marks the record dirty only when the value differs, and raises the property change on every assignment. The routine entity wrappers such as ParentIadId and LookupCode sit next to all of this, so anyone editing the wrappers has to work around the behaviour.

I am making the class partial and moving the behaviour into a companion part of the same class. The wrapper file keeps the public flag properties (ParentName, SrNo, IsYes, IsNo, IsNa, IsChecked), the constructors, the empty OnCreated and the entity wrappers. The fields, the delegates, the handlers, the tab detection, RaiseAnswerChanged and Value all move. The IsYes/IsNo/IsNa setters still call their On...Changed methods, and the constructor presumably still calls OnInitialised. Those calls resolve across the partial parts as long as the moved members keep their exact names and signatures. I am not turning the handlers into C# partial methods or events, because that would change semantics. The delegates are plain fields, and assigning one replaces the earlier listener. Callers probably rely on that, so they stay fields.

The behaviour has to survive the move exactly. A record with a questionnaire lookup code and a null value is given 3 directly on Entity, so loading does not mark it dirty or notify anyone. Otherwise the three flags mirror stored 1, 2 or 3. On the direct-cause tab, only a stored value of exactly 1 checks the box. A lookup code outside both lists leaves every flag false and Value untouched. Setting a flag true writes Value before clearing the other two flags. Those setters re-enter the handlers, but the handlers do nothing when the flag is false, so there is no loop and only one notification goes out. Checking and unchecking a direct cause both write 1 or 0 and notify. I also need to keep the Value setter doing nothing when there is no Entity.

The sibling classes get the same treatment. HazOccRootCauseQuestionsViewModel loses RootCauseAnswerChanged, _isExpanded, _children, _isChecked, IsChild and its initialisation logic from the wrapper file. IsChild has to keep counting a null Children as a leaf. OnInitialised there must still create Children before the Entity check, so AddChildren has a collection to add to, and the parameterless path, which skips OnInitialised, still leaves it null. VoyageActivityDelayViewModel moves CloseCalloutAction, its link and state fields, and the DateTo, DateFrom, DelayDuration and Distance properties. RiskAssessmentResponseViewModel moves ActionCommandMethod and VesselBuiltDate. For each class I still need to check that no member is dropped or declared twice across the parts.

Apart from the parts themselves, I need to confirm that every partial part of a class agrees on accessibility and base type. The new files must also be included in the project build, and any using directives the moved code needs, such as the one for HazOccStatCodes and EnumsHelper, have to come with it.

Tests should pin down the observable behaviour rather than the file layout. On load: a null questionnaire value becomes not-applicable without going dirty; stored values 1, 2 and 3 set the matching flag; a direct cause is checked only for exactly 1. On answering: choosing yes, no or not-applicable gives exactly one notification and leaves exactly one flag set. Direct-cause codes notify DirectCauseActionChanged with the item, and other codes notify AnswerChanged. Setting Value to its current value raises the property change but does not mark the record dirty.